In the pause handler that caches the channel list's scroll position, the local holding the list's first visible child is named `zero`. That reads like a number, not a view. It should get a name that says it is the first visible row, so the offset calculation is easy to follow. Behaviour must stay exactly the same.

On every pause, the handler stores `ChannelListView.FirstVisiblePosition` in `cachedListIndex`. It then takes `GetChildAt(0)` and stores in `cachedListTop` that child's `Top` minus the list's `PaddingTop`, or 0 when there is no child. The variable holding that child is called `zero`, echoing the index passed to `GetChildAt`. Read next to the comment about offsets and the `== null` check, it looks like a numeric value. Renaming it to `firstRow` makes the null check and the subtraction read as what they are: the first row's offset from the top padding, which is negative when the row is partly scrolled off.

This is a pure rename. The null guard, the padding subtraction, the empty-list result of 0 and the comment all stay as they are, and the variable is local, so no other references need updating here. No other file changes alongside this one, and this method's behaviour should not move. If there is any test around saving scroll state, it should still pass unchanged: an empty list gives 0, and Top 10 with padding 16 gives -6.